The player rig's `SprintReady` flag is misnamed. Nothing about it relates to sprinting: the bed trigger sets it while the player stands in a bed and clears it on exit, and it only gates hiding. Give it a name that says it means the player may hide here, so readers and tests stop being misled.

In CameraRig, `SprintReady` is read in two places. The first condition is `IsHiding && SprintReady`: when it holds, speed drops to 1, the body lerps toward a y of 1.8, the camera's local position lerps to zero, and the capsule height becomes 1. The crouch branch, entered on C or LeftControl, sets `IsHiding` only when `SprintReady` is true. BedTrigger writes it true in OnTriggerStay for "bed" and false in OnTriggerExit, where it also clears `IsHiding`. So the flag really means "inside a hideable bed". Renaming it to `CanHide` matches that meaning and keeps behaviour unchanged. I considered leaving the name and adding a comment, but a public field read across files deserves an accurate name.

Because the field is public, every reference has to change together: BedTrigger's writes, its comments about prtimer and exit, and the test assertion after "W 100". Other scripts may still reference `SprintReady` and need a search. Unity drops serialized values for renamed fields. Here the default false matches runtime use, but inspector values need a look. The existing test should keep asserting that both `IsHiding` and `CanHide` are false after walking.